The export preparation model still holds AP values as the `APValue` type from the `com.telririo.datamodel.ger` package. The simulation configuration export now takes the Evvotix shared AP value type instead. The prepared AP values need to be in that shared type so they can go straight into the sim-config export without conversion.

Right now the preparation class carries its `ApValues` as a `List<APValue>`, imported from `com.telririo.datamodel.ger`, next to `Elements` as `List<GerConfigElement>` and the `Directory`/`EvvotixExport` flags. The consumers on the sim-config side, `SingleSimConfigExport` and `EvvotixExportFactory`, take `List<ApValueEvvotix>` from `Telririo.Evvotix.Shared.Model`. So whatever fills this preparation object cannot hand its list over as it is. I could convert at the call site, but that would leave two AP value shapes in the export path. Retyping the property to `List<ApValueEvvotix>` and switching the using to the shared model keeps one type throughout, which is cleaner.

The `com.telririo.datamodel.ger` using probably exists only for `APValue`. `GerConfigElement` comes from `configfwk.datamodel`, so dropping that using should be safe. The code that fills `ApValues`, probably a parser in the preparation area, still needs a look so it builds `ApValueEvvotix` instances with the right OitdNr, Name and MinIndex/MaxIndex. The default stays an empty list, never null. A test should check that the prepared values reach the sim-config export unchanged.